The adventure party list tests check each row's name, objective and recruit text, but not the colour of the recruit text. A row could show the right recruit label in the wrong colour and the suite would still pass. The colour check should cover every party row, not only the selection window that opens after a tap. That makes the colour coding of recruit types a checked behaviour rather than an assumption.

Right now the party-list test loops over the rows and asserts name, objective and recruit text against each party's data. It then checks the colour of textRecruit only once, for party 3, after setting its recruit to RNG and tapping it. It compares against Constant.ADV_RECRUIT_COLOR_RNG directly. So the per-row colour shown in the list is never checked. I want one colour lookup for the whole test: a static array in the same order as the recruit types, that is fighter, mage, ranger, bard and cleric, indexed by pd.GetRecruit(). Each row's recruit Text colour can then be compared against that lookup.

I'm reusing the same array for the party 3 check, at index 2, which keeps the two checks consistent. That relies on the RNG type mapping to index 2, and GetRecruit() probably returns an integer index matching the enum order. That ordering is worth confirming in the constants, because a mismatch would show up as a confusing colour failure. The test needs to pin down two things: every listed row's recruit colour matches its type, and the selection window colour still matches RNG after the change to party 3. Separately, AdventureProc now stops the character when the rounds finish, before the result window opens. I'm not adding tests around that here.